The Zendesk settings page does not yet behave properly when an administrator works in a single store's scope. Values saved while a store is selected should become overrides for that store only, and should go back to the shared values when the override is unticked. Testing the connection in a store's scope should record that store's connected user. Disconnecting there must remove only that store's connection and leave the default connection in place. The "clear log file" action should also end in a redirect back to the page. Multi-store shops need this so that one store cannot break another's Zendesk link.

The settings page tests currently load `ZendeskSettings` only through `SettingsAsync()`, which calls `LoadSettingAsync<ZendeskSettings>()` with no store id. So every test checks only the default, all-stores values, and nothing covers how the page acts after the admin switches to a specific store's configuration scope. The feature work makes the save, test-connection and disconnect paths honour the active store scope and the per-field `_OverrideForStore` flags. I need tests that make that behaviour hold.

First I give `SettingsAsync` an optional `storeId` that defaults to 0 and pass it to `LoadSettingAsync`. Existing callers keep reading the default scope, and the new test can read store 2's view. I would rather do this than open a fresh scope inline each time. I inline only one lookup: the raw `GetSettingAsync(ZendeskDefaults.SettingsPrefix + "subdomain", 2)` check. There I need to know the store-specific row is gone, not what the merged settings would return. A merged load probably falls back to the default value, so it could not tell "deleted" apart from "never written".

The new test switches scope through `/Admin/Setting/ChangeStoreScopeConfiguration?storeid=2` and builds the form with a small local helper. I check four things. Saving "limited" with the override ticked leaves the default subdomain as "demo", but the page renders "limited". Saving again with the override unticked makes store 2's loaded subdomain read "demo" again, so the override has to be cleared and not just left stale. Posting with `testconnection` in store scope records `ConnectedUserEmail` for store 2. Posting `disconnect` removes store 2's own subdomain entry, and after switching back to store 0 the page still shows "Connected as Demo Admin". That last check is the important one. A disconnect that wipes the shared settings would pass every other assertion.

Some edge cases need care. This test relies on the host having a second store with id 2. The seeder is now given two URLs, and I probably rely on that to create it, but the seeded store ids still need a look. The default connection also has to exist before the store-scoped disconnect, and the final assertion depends on it. The test ends by switching back to store 0 scope. That keeps the admin's scope state from leaking into other checks, though each test builds its own host anyway.

Separately, I add a check to the existing run-now test: a GET of `/Admin/ZendeskSettings/ClearLogFile` must answer with `HttpStatusCode.Redirect`. That pins down that the action sends the admin back rather than returning a bare result. I place it before the settings are saved, so it runs against the seeded settings. Other test files change as well. The admin log tests use a shared `ConnectAsync` helper in place of raw ping requests, so the connect flow can change without editing each test.